In the CSV export, each row's Equality value lands at the start of the next line instead of at the end of its own row. That shifts every following row and leaves the file misaligned. The value should appear as the last column of its row, under a matching header.

Inside the loop, GetExportString formats eleven fields with a format string that ends in "\n". It then passes Equality[i].ToString() to ConcatWith as a separate argument, so that text is written after the newline. The result is that each row ends early, and the next row (or the end of the file) begins with a stray Equality value. I will end the format string with a comma instead, then pass Equality[i] and then "\n" to ConcatWith. That keeps the existing call shape and gives each row its own line ending, which matches what the exporter expects.

The header written before the rows must also gain an Equality column so the columns line up. A test should check that every row has the same number of comma-separated fields as the header, and that the last field is the Equality value. For inputs without commas, no line should begin with a leftover value. Commas inside override text still shift columns, as the existing comment says, so the test input should avoid them.